Several one-time and guard checks in SyncViewModel put a boolean into a local variable that is used only once, on the next line, before branching on it. Examples are the device memory check, the first-login-on-2.2.4 flag, the ticket-history resync flag and the monster-box improvement flag. The extra names add noise and make these short guards harder to scan. The wanted outcome is that each guard tests its condition directly, and that every branch keeps exactly the same behaviour as before. The same tidy-up is being applied in other view models and services.

In SyncViewModel, four guards each assign a boolean to a single-use local and then branch on it in the next statement. The memory check copies the static didCheckMemorySize into didCheckMemory and stores DeviceHelper.IsDeviceMemoryOK() in isOK. SaveOverLimitMonster, ResyncTicketHistory and ImproveMonsterBox each read a UserPreferenceService flag into a local (firstLogicNewVersion, isResyncTicket, isImprovedMonsterBox) and enter the block only when it is false. None of these locals is read again, so they only add lines between reading the value and using it.

I plan to inline each expression into its if condition. Order and count of evaluation do not change: each call still runs exactly once, at the same point, before the branch. The memory check still calls IsDeviceMemoryOK() only when the static flag is not yet set, because the inner if is still nested inside the outer one. ImproveMonsterBox keeps its userPreFservice local, since that one holds the service reference rather than a single-use boolean. I could also rename the locals to read better, but removing them is simpler and matches what the other files are getting: the guild tab, nickname validation, stage venturer fetch and tutorial checks.

This is behaviour-neutral, so no new test is strictly needed. If tests exist, they should pin down three things: each preference-gated block runs only when its flag is false; the memory warning appears at most once per process while didCheckMemorySize persists; and IsDeviceMemoryOK() is not called once that flag is set.